Printing from the print window has several faults. Midwife cards take their captions from the print window instead of the midwife window. The pregnancy table prints the questions twice and never the own notes. CheckBox1 stays off after the picture options. The childhood pictures can be sent to the printer.

The form's load code fills dsLanguage with the frmPrint row for the user's language, falling back to English. Its comments say this one row also supplies captions for the printed sections and the midwife cards, so it must stay loaded. That sharing is why the midwife card shows the wrong captions. I am having the midwife loader refill dsLanguage from frmMidWife once it finds midwife rows. The load comments then no longer hold, so I am cutting them down to say the row is for the form captions and that sections load their own. I still need to check that PrintHealthInfant does this too, because the old comment named it.

The other fixes are separate. The second pregnancy column reads OwnNotes. The section buttons enable CheckBox1 again, and section 33 follows options 10 and 11. Tests should check the midwife captions, the notes column, and CheckBox1 after switching away from a picture option.